The file's using block carries namespace imports that nothing in the file references: TickerChartLive.Services.Screens.BackTesting, TickerChartLive.Services.ScreenManager, BackTesting and TickerChartLive.Services.Flags. This is part of a wider cleanup of dead imports across the UI code. It reduces noise and stale coupling, and it must leave behaviour unchanged.

This file sits in the TickerChartLive.Views.Controls.BackTesting namespace. Its using block lists four namespaces that nothing in the file references: TickerChartLive.Services.Screens.BackTesting, TickerChartLive.Services.ScreenManager, the bare BackTesting namespace and TickerChartLive.Services.Flags. They were probably left over after code moved elsewhere. They make the file look coupled to modules it doesn't touch, and the IDE flags them. I'm deleting only those four lines and keeping every other import, including TickerChartLive.Services.BackTesting and the dialog and screen namespaces. The same pruning applies to the other view and dialog files. I am not reordering or sorting the imports, so the change stays small and easy to review.

The risk is an import that only looks unused. It may supply an extension method, or a type used in designer-generated code, attributes or conditional compilation. So I still need to check that the file builds cleanly with no new missing-type errors. There is no runtime behaviour to test. A successful build, plus opening the back-testing screens to confirm they still load, is enough.